Saving recent measurement configurations leaves stale entries behind for any non-ReadOnly configuration that was not gathered as non-permanent when the queries were initialized. The old stored entries are never deleted, so duplicates or outdated data build up. Every writable configuration should have its old entries cleared before its new ones are written.

Right now the save routine asks m_recentMeasurementConfigurations for its entry definitions, stores them in m_configEntryDefsList, and then deletes stored entries only for ids in m_configEntryQueryProps. That set is filled once in InitializeQueries. A configuration that is not ReadOnly but is absent from that set, probably one added after initialization, still gets its entries recreated, but its old entries are never deleted first. The recreate step runs on ReadOnly status, so the two steps work from different sets of ids.

Before the delete loop I will walk Configurations and add each non-ReadOnly id to m_configEntryQueryProps, unless it is already there or sits in m_readOnlyConfigEntryQueryProps. Doing it here, not in InitializeQueries, covers configurations that appear between initialization and save. The read-only check keeps permanent ids from ever being deleted. The id is added to a persistent member, so later saves also include it, and the Contains check stops duplicates. I will update the summary to say this. A test should add a writable configuration after initialization, save twice, and check that only one set of its entries remains while the permanent entries stay in place.